The warehouse pickup client still hands back the older `ApiResult` wrapper from every public call: scheduling, listing, cancelling and fetching a pickup. The rest of the warehouse licensing and settings code is moving to the project's newer result type. Until the pickup client follows, the warehouse area mixes two result wrappers. Callers then have to convert between them, or the code simply won't line up with the request layer underneath. The pickup operations should return the same result type as the rest of the warehouse services. Their requests, routes, log names and success or failure behaviour should stay as they are.

Today the pickup client sends each of its operations through one private helper, `ExecuteRequestAsync<T>`, which is constrained to `BaseDalvaVelResponse`. The helper builds an `IRestRequest` through `carrierContext.CreateRequest` and returns an `ApiResult<T>`. The four public methods are thin wrappers over that helper, and they return whatever it produces:
- `SchedulePickupAsync` (POST to "v1/pickups")
- `ListScheduledPickupsAsync` (GET to "v1/pickups")
- `DeletePickupAsync` (DELETE on `WarehouseUrls.c(pickupId)`)
- `GetPickupAsync` (GET on `WarehouseUrls.c(pickupId)`)

The need comes from the layer below. The request executor interface now declares `ExecuteDalvaVelRequest<T>`, `ExecuteRequest` and `ExecuteRequestWithCancellation` as returning `Result2<...>`. Registration, warehouse settings and licence initialisation are switching their signatures the same way. The helper here probably forwards the executor's result directly. If so, it can no longer claim to return `ApiResult<T>`, and every public pickup method has to change with it.

I could keep `ApiResult` at this boundary and convert at the helper. That would leave the warehouse code split across two wrappers and add a translation step that buys nothing. The cleaner move is to change the helper's return type and the four public signatures to `Result2<T>`. The bodies stay untouched: same payloads, account keys, methods, resources and log names, and the same `ConfigureAwait(false)`. The generic constraint on `BaseDalvaVelResponse` stays as well. Some sibling code still builds failures through `ApiResultFactory.CreateFailure`. I need to confirm that factory yields something compatible with `Result2` before I rely on it anywhere near here.

Whatever consumes these pickup methods, whether interfaces they implement, view models or services, needs a look. Any variable or signature typed as `ApiResult<Pickup>`, `ApiResult<ListScheduledPickupsResponse>` or `ApiResult<DeletePickup>` has to move over too. Mocks in existing tests that set up these methods with the old type will break and need updating.

A test should pin down two things. First, a successful executor result for each operation comes back as a success carrying the deserialised `Pickup`, list or delete response. Second, a failed executor result surfaces as a failure rather than throwing. It should also check that each operation still targets the expected resource and HTTP method.